The mobile app reaches its shared services (app state, settings, the message box and the font manager) through static members everywhere. That ties every screen to one global implementation. It makes the day-program editor, the time-program fragment and the report screens hard to test and hard to reconfigure. We want these services reached through a single replaceable instance per service, so they can be swapped or set up lazily. The screens must behave exactly as today: the same read-only and slice-limit checks, the same confirmations and the same fonts.

In the day-program activity, several things happen through static calls. FontManager.SetTypeface styles the day label and the scenario and insert buttons. AppState.WriteAccess blocks saving for read-only users. AppSettings.MaxDailyPlanSlices bounds how many slices with TemperatureId 1 may exist. MessageBox.ShowInfo and ShowConfirm show the prompts. The other screens use the same statics: the time-program fragment and the two report screens read AppState.CurrentGatewayId and call FontManager.SetTypefaceRecursive, and the fragment also reads CurrentZoneNumber and subscribes to AppState.CurrentZoneChanged.

The services themselves are moving behind instance holders. AppState, AppSettings and MessageBox become holders exposing a Value. FontManager exposes a Current. Every call site therefore has to go through that accessor: AppState.Value.WriteAccess, AppSettings.Value.MaxDailyPlanSlices, MessageBox.Value.ShowInfo, FontManager.Current.SetTypeface, and so on. I could keep static forwarding wrappers so call sites stay unchanged. That would hide the dependency and leave two ways to reach the same thing. Making the accessor explicit keeps a single route. The edit is mechanical and spans many files, and I still need to check the remaining files that use these services so none is missed.

Behaviour has to stay identical. The slice checks in particular must keep their asymmetry. Save rejects only when the count is strictly greater than the limit, while adding rejects once the count reaches it (>=). The comments explain why: scenarios can push the count past the limit. The delete confirmation must still look up the slice's index when the user confirms, not when the prompt opens. The zone-change subscription in the fragment now attaches to AppState.Value. I probably need to confirm that its unsubscribe also goes through the same instance, otherwise the handler leaks. I also need to confirm that Value and Current return a stable instance, not a fresh one on each access, or event subscriptions and state would split.

Tests should drive the day-program save path with a substituted AppState whose WriteAccess is false. They should assert that the read-only message appears and that nothing is saved. With substituted settings, tests should check the boundaries: a count equal to MaxDailyPlanSlices still saves but blocks adding, and a count one above it blocks both. The same test should check that the expected message resource is shown through a fake MessageBox.